The string accumulator used throughout the Facebook connector is named `SqlBuilder`, even though it mostly builds XML info descriptions, query strings and response output, not SQL. The misleading name confuses readers. Every use should carry a name that says what the type does: appending text.

In this file, `GetInfoDescription` builds a `mirorel:info` block with `stringBuilder.Fg(...)` calls. The method that builds the insight's attribute description does the same, using `insightName` and `description`. Both create a `SqlBuilder` for this. Nothing in either method is SQL. The object only collects text through `Fg`. The same holds in the other users: the endpoint descriptions, `BuildQueryString`, the Atom and entry writers, and the response writer's `Output` buffer. The name misleads anyone reading the code. I am renaming the type to `StringAppender` rather than using `System.Text.StringBuilder`. The code relies on the type's own `Fg` method, so switching would mean rewriting every call and possibly changing the output.

The rename has to be complete. That covers local variables, fields, the protected `Output` and `KeyBuffer` members, and the reassignment `Output = new StringAppender()`. Any subclass or file I have not checked still needs a look, or the build breaks. The member names `Fg` and the like stay as they are, so behaviour should not change. A test should confirm that the info descriptions and query strings come out character for character the same as before.